Two local variables in the list-mapping code in the AlteTor.Client.Office namespace have names that say nothing about what they hold. One is called `foo` and holds the "=TableName[" prefix that is matched against name formulas. The other is called `li` and holds the workbook that owns the list object. Readers have to trace each use to work out what they mean. Give them descriptive names so the code is easier to follow. Behaviour must not change.

In the block that matches workbook names to table columns, `foo` is built as "=" plus the table name plus "[". It is then used twice: once in a case-insensitive StartsWith test against `n.RefersTo`, and once as a length for Substring, which pulls the column key out before "]" is stripped. It is plainly a prefix, so I'll call it `prefix`. In the method that inserts rows and sets up the index record, `li` is `ListObject.Parent.Parent` cast to Workbook. It is used to add the index name `iname` and the "Selected"-plus-column-name names. `wb` reads as a workbook, while `li` suggests a list item, which is misleading here.

This is a rename only. Every use of each variable has to change together, and nothing else moves: the lowercase comparisons, the Substring offset, the Names.Add calls and the `lname` and `iname` logic all stay as they are. I'll check that `prefix` and `wb` don't clash with any other local or member in those scopes, because a member with the same name could be shadowed by the local. Since the variables are local, nothing outside the methods refers to them. No new test is needed. Any existing test of column-key extraction from structured references such as "=Table_Parts[PartName]" should still pass unchanged, and so should any existing test of the names created per column.